The bank-integration response handling refers to RestSharp's JSON deserializer under a namespace that probably does not match the RestSharp version the project builds against. Every integration (ABC, Bradesco, FitBank, Itaú, Safra, Sicoob and others) needs to compile again and keep reading responses exactly as before.

In the BancoABC response handler, the switch on ProcessoWebService creates a new RestSharp.Serialization.Json.JsonDeserializer. For RegistroBoleto it turns the response into RetornoSucessoRegistroBancoABCBrasilApiV10, and for ConsultarBoleto into RetornoSucessoConsultaBancoABCBrasilApiV10. Any other process throws ExcessaoSeNecessarioParaProcessoNaoConfiguradoParaAlteracao. The same fully qualified name is repeated across many token, success and error paths in the other bank communicators. The likely cause is a mismatch with the referenced package, so I will point every call site at RestSharp.Deserializers.JsonDeserializer. A using alias or a move to a different JSON library would be larger and could change mapping behaviour. Keeping the fully qualified style keeps each edit small, but it has to be applied everywhere or the build still fails.

I still need to confirm that the two deserializers map property names, casing and empty content the same way. The Sicoob token path deserializes every non-200 response as an error, and FitBank deserializes error replies through the success type, so both depend on lenient handling. A test should feed sample registration and query JSON through the ABC handler and check that the fields are populated. It should also pin that an unconfigured process still throws.